Several scripts have an invisible stray character at the end of the `using UnityEngine.UI;` comment, and the startup code uses a throwaway variable to hold the generated computer id before saving it. Both are noise. The scripts should read cleanly with identical behaviour.

The first line of this script ends its "para poder usar Text" comment with an invisible character, and the same happens in at least one other script. It is harmless to the compiler but shows up in diffs and confuses editors, so I want the comment to end cleanly.

In the start-up branch, when `g.idOrdenador` is empty, the code computes `pp` from `Random.value * 888 + 100`. It copies `pp.ToString()` into a separate `ppstring` and only then calls `PlayerPrefs.SetString("idordenador", ...)`. Passing `pp.ToString()` straight to `SetString` stores the same value. `PlayerPrefs.Save()` and the read back into `g.idOrdenador` stay as they are. I am keeping the read-back rather than assigning the string directly, to keep the change purely cosmetic.

Alongside this, I am making similar tidy-ups elsewhere: inlining the switch variable in `mensajesError`, and dropping the `System.Random` alias in `miLocomotoraControl`. That alias removal still needs a check that every `Random` use there now resolves and compiles as intended.

A test should confirm that with an empty id, a numeric string is saved under "idordenador" and `g.idOrdenador` ends up equal to it.